The gold trading wrapper in the ZensaTix namespace no longer builds. Its response callback compares each incoming info type against TradeInfoType members that carry CTP callback names (OnConnect, OnRspUserLogin, OnRtnOrder and so on), and the enum the project now uses does not appear to have these names. The `Log.LogManagement.Log(...)` calls also may not resolve to the shared logging class. The wrapper should compile again and keep behaving the same: the same messages should reach the same handling branches, and logging should still go to the "gold_trade" logger.

The response handler takes a `TradeInfoType` code from `info.InfoType` and runs it through a series of independent `if` checks. Each check casts one enum member to int and compares it with the code. One branch handles a connect: it logs "register success!", sets `IsRegister` and signals `registerKey`. Other branches handle the login and logout replies, the queries for instrument, position, fund, order and trade, the insert and cancel replies, the order and trade notifications, and the business error. Every member these checks use is named after a CTP callback: `OnConnect`, `OnRspUserLogin`, `OnRspQryInvestorPosition`, `OnRtnTrade`, `OnRspError` and the rest.

The build fails for two reasons. First, the `TradeInfoType` enum the project now provides probably names its members after the action, not after the callback. I still need to check its definition, but the names I expect are `Register`, `Login`, `LogOut`, `QueryInstrument`, `QueryPosition`, `QueryFund`, `QueryOrder`, `QueryDeal`, `InsertOrder`, `CancelOrder`, `OrderNotify`, `TradeNotify` and `Error`. Second, the file imports `CommonClassLib.Log` with a plain using directive. That brings in the types of the namespace, not the namespace name itself. So a bare `Log.LogManagement` has nothing to bind to. The call sites also use `Level.Debug` and `Level.Warn`.

For the logging, I will add an alias `Log = CommonClassLib.Log`. That lets every existing `Log.LogManagement.Log(...)` call resolve without rewriting dozens of lines. The alternative is to replace each call with the short `LogManagement.Log`, which touches many more lines for no gain. I am keeping the plain import as well, because `Level` has to stay unqualified. `LogManagement` also declares a nested `Level` enum with DEBUG, ERROR and EXCEPTION, but a nested type is not brought into scope by the namespace import. So `Level.Debug` and `Level.Warn` bind to the namespace-level enum (Debug, Warn, Error), and the overload that takes that enum upper-cases it when writing. I need to confirm that nothing else imported into the file also declares a `Log` or a `Level` that would clash with the alias.

For the enum, I will rename each comparison to its action-named counterpart and leave each branch body alone. The connect check becomes `Register`, which fits its "register success!" message and the `registerKey` it signals. `OnRspQryTrade` becomes `QueryDeal`, and `OnRtnTrade` becomes `TradeNotify`. The mapping has to be one to one. If two old names landed on the same new member, two branches would fire for one message. If a name were missed, that reply would silently go unhandled. I will compare the set of members against the enum definition and not rely on the names looking right. I also need to check that the casts from `info.obj1` in the cancel, order and trade branches still match what the native layer sends for those codes.

One visible side effect is in the debug line at the top of the handler. It prints `((TradeInfoType)info.InfoType).ToString()`, so the function names in the log will now show the new member names. Anyone grepping logs for the old callback names needs to know this. Messages with no format arguments, such as "register success!", still pass through unformatted, because the logger only formats when arguments are given.

A test should drive the handler once per info type and assert that exactly one branch reacts. A `Register` message should set `IsRegister` and release `registerKey`. An `OrderNotify` or `TradeNotify` should reach the code that re-queries holdings. An `Error` message should log at warn level. The test should also compile-check that `Log.LogManagement.Log` with `Level.Debug` resolves to the namespace-level `Level` overload.